Confirming the operation (manifesting) on a selected NF-e whose access key is missing crashes with a null reference instead of doing nothing. Selecting such a record should be handled the same way as a short key: return quietly, with no error, before asking the user anything.

Right now the handler takes the selected `fiscal_nfe` from `ListaBaseTela.GridPesquisa.SelectedItem` and returns early if `protNFe_infProt_chNFe.Length < 44`. The existing comment already admits that this assumes the key is not null. Notes that have not been authorized yet probably have no `protNFe_infProt_chNFe`, and then `.Length` throws before the user ever reaches the `MensagemAlerta.Pergunta` confirmation.

I'll put a `string.IsNullOrEmpty` test in front of the length test in the same condition, so the short-circuit covers null keys. I'll also reword the comment so it no longer describes the null assumption. An empty string already failed the `< 44` test. Adding a user message is tempting, but the current behaviour for short keys is to return silently, so I keep that for missing keys as well. Tests should cover three cases: a null key returns with no exception and no prompt, an empty or short key returns the same way, and a 44-character key still reaches the confirmation question.